When the About configuration refresh fails or returns false, the cloud check and the UI adjustments that depend on it are skipped. This happens even when the About pane already holds configuration from an earlier load. The UI should still adapt whenever About data is available, so cloud deployments show correctly.

At present the block that reads the About feature's DataHubConfiguration and adjusts the UI for cloud runs only if RefreshConfiguration("About", sync: false, onlyIfFeatureAvailable: false) returns true. That return value probably reports whether this particular refresh succeeded. A transient failure, or a refresh that reports nothing new, skips the cloud detection, and the UI is then left in its non-cloud state. This can happen even though the About pane may already have usable configuration cached.

I'll widen the condition. After the refresh, I also look up the pane in GetAllConfigurationPanes() whose FeatureName is "About" and check its HaveConfiguration. If no such pane exists, the null-conditional with a false default avoids a crash. I prefer this to changing RefreshConfiguration's return semantics, because other callers depend on that method. Because it is the left operand, the refresh still runs first. The body then calls Config.GetFeatureInstance("About") and dereferences DataHubConfiguration, so I should check that these hold when only cached data exists. A test should cover three cases: a refresh that returns false with cached About data, which should still trigger the cloud adjustment; the same with no cached data, which should skip it; and a missing About pane, which should not throw.